Removing an event handler from one of the COM event providers in the DorroNo namespace fails if nothing was ever added to that provider. Doing this on a freshly created provider throws instead of quietly doing nothing. Callers often unsubscribe defensively, for example in cleanup paths, without tracking whether they subscribed first, so this breaks teardown. Removing a handler from a provider that holds no subscriptions should be a harmless no-op, for every event on every provider. Dispose afterwards should still work as it does today.

Each remove accessor in this provider class works the same way. It reads this.m_aEventSinkHelpers.Count into size before any removal, walks the helpers up to that bound, finds the one whose delegate matches, removes it, and uses the old size to decide whether the last subscription is gone. The loop is already guarded by 0 < size, so an empty list is fine. The trouble is that m_aEventSinkHelpers is probably not created until the first handler is added and the connection point is set up. On a provider that never had a handler added, reading Count dereferences null. The try block around it probably only guarantees cleanup, such as releasing the lock, so the exception reaches the caller.

The fix is to treat a missing list as a list with zero entries. I'll replace the bare read with a conditional that yields 0 when m_aEventSinkHelpers is null and Count otherwise. With size at 0, the existing 0 < size test skips the loop and the last-subscription logic entirely, so nothing else in the method has to change.

There are other options the code suggests. One is to create the list eagerly in the constructor. That would blur what a null list means: it most likely marks "no connection point yet", and Dispose and the add path probably rely on that. Another is to run the connection-point initialisation from the remove path. That would advise a COM connection point just to remove nothing, which is wasteful and has side effects. An early return before the try would also work, but keeping the single read of size, with the same meaning, leaves each accessor's shape and its comment about the pre-removal count intact. The sibling provider classes for the serial port, file, wave editor and phone events have the same pattern and need the same guard so all providers behave alike. Their counts are named count and iSize, but the idea is the same.

For edge cases: removing a handler that was never added to a populated list already falls through the loop without a match, and that stays as it is. A list that exists but has been emptied is covered by the existing 0 < size test. Whether the last removal sets the list back to null is worth checking, but either way the guard covers it. Every remove accessor in the file needs the change, not only one event, because they all read Count the same way.

The shared provider test should pin this down. Create a provider on the container with no handlers added, remove each of the handlers through its event's RemoveEventHandler, and expect no exception. Then Dispose that provider, since one that holds no connection point has nothing to tear down. The existing checks, where events reach A's handler then B's and only B's after A's are removed, should still pass unchanged.